The comments on the level loader describe behaviour it no longer has. The one on `beginSceneOnLoad` says that when the flag is off, the loaded scene sits behind the staging scene without activating. In fact the scene always activates. The one on `useBuffer` says the buffer is "typically a second", which does not match the wait the loading coroutine actually performs. Anyone tuning loading from these comments will be misled. The scene-load handle in the loading coroutine also has a cryptic name. I want the docs to state what really happens and the code to read clearly, with no change in behaviour.

The loading coroutine starts `SceneManager.LoadSceneAsync` with `allowSceneActivation` held false and waits until progress reaches 0.9. It then runs the load sequence and, after `OnFinishLoad` completes, sets `allowSceneActivation` to true unconditionally. Nothing on that path checks `beginSceneOnLoad`, so the current comment's claim that the scene stays behind the staging scene unactivated is wrong. The flag probably matters later, deciding whether the player is spawned and play begins or the main menu is shown over the activated scene. I still need to confirm that where the flag is read before I write that into the summary. Likewise, the buffered branch yields one frame, then waits for progress to reach 1, then waits a short delay. So I'll describe it as a few frames plus 0.15 s after activation, and I'll check that the value matches what the code actually waits.

The handle is named `asyn`, which reads like a typo and says nothing about what it holds. I'll rename it to `sceneLoad` everywhere in the coroutine. That covers the `allowSceneActivation` writes, the 0.9 progress loop, and both post-activation loops in the `useBuffer` and non-buffered branches. It's a local, so nothing outside the method refers to it, and missing one use would fail to compile rather than misbehave. I'm not touching the loop conditions or the null checks; they keep the same comparisons.

There's no behavioural change to pin down. A sanity check is enough: load a level with `useBuffer` on and off, and with `beginSceneOnLoad` on and off. In every case the scene should activate after the finish transition, just as before, and the comments should now match what is observed.